The bank statement report (rccext) and the cheque copy report (rmchcopia) look up the account's name, check digit and opening balance in a table called cc. The bank accounts are kept in the cccon table, and the account entries screen and the tests insert and update accounts there. So both reports read from a table that does not hold the accounts. The statement cannot show the account header or its opening balance, and the cheque report cannot name the account. Both reports should read the account from cccon, the same place the rest of the system uses.

Cursor P00V24 in this helper runs SELECT TOP 1 [cccon], [dbcocod], [ccnome], [ccdv], [ccsaldo] FROM [cc], keyed on dbcocod = @AV8bco and cccon = @AV9con. It feeds the statement's account name, check digit and opening balance. The account table is cccon, though: the test fixture's Account helper and the balance test insert and update rows in cccon. The cause is only the table name in this one SQL string. The column names already match, because the key column is itself called cccon and the rest of the query (dest, dbco, ccsal, cclan) already points at the right tables. The rmchcopia cursor P00X74 has the same fault and needs the same correction.

I keep the fix to the FROM clause. I leave the selected columns, parameters, ordering and the TOP 1 single-row fetch as they are, so the row layout that the calling program reads does not change. The doc comment at the top of the helper names the tables each cursor reads, and it lists the account as (cc), so I update it to say cccon. Another choice would be a view or synonym named cc over cccon. That would leave these reports pointing at a name nothing else uses and would hide the mismatch from the next reader, so I correct the reference itself.

The main edge case is an account that has no row in cccon. The cursor then returns nothing, just as it does now for every account, and how the calling program handles that is unchanged. The dynamic cursors P00V26 and P00V27 are built at run time from scmdbuf. I probably need to check the code that builds those strings for any leftover reference to [cc]. The same goes for other report helpers that read the account, which may carry the same wrong name.

The tests should pin down the real path. The statement test sets ccsaldo = 1000 and ccdv = '7' on the cccon row, together with ccsal day balances and cclan entries. It then asserts the computed balance line of the printed statement, 1,270.00, which depends on the opening balance read through P00V24. It passes only if the cursor reads cccon. The cheque report test should likewise insert the account into cccon and expect its name, CONTA MOVIMENTO, in the output. That way neither report can quietly go back to reading a table the application never writes.